The method-comparison quantitative task computes the allowable difference for a "change" goal with its own copy of the rule that the MSA quantitative tasks already use. The two copies can drift apart. Method comparison should produce exactly the same allowable value as MSA for the same goal and level.

For an interval goal, the method returns level.GoalValue. For any goal type other than change, or when goals.Goal is null, it returns NaN. Otherwise it returns Goal.Value if that is set. If not, it takes Relative times the absolute level and combines it with Absolute: whichever is present wins, and the maximum is used when both are present. This is the same allowable-difference rule MSA applies. I'd rather call MSA.Tasks.Quantitative.DifferenceEstimate.Allowable(goals, level.Level) than keep a private copy. The interval branch stays as it is. Non-change types still give NaN.

The null-Goal case now depends on Allowable returning NaN when goals.Goal is null. I still need to confirm that it does. MSA has a matching cleanup, where the level-count logic moves into BiasTask.LevelCount. Tests should cover an explicit Value, relative only, absolute only, both present (the maximum must be returned), a negative level, and a null Goal.